The app-update status is described with two different sets of names. The main page treats the result of the version check as latest, optional or required, while the store pop-up maps a different set of states (available, updating, unknown) that no longer match what the check reports. I want one consistent set of statuses: no update, optional update, required update, and check failed. Both the main page and the pop-up should react to the same outcomes, and the required-versus-optional distinction should be honoured everywhere.

`MainPageViewModel` awaits `_appVersionChecker.CheckForNewAppVersionAsync()` and switches on the result. For `LatestVersion` it looks at `_isAlreadyChecked`. For `UpdateAvailableButOptional` it waits a second and shows "PopUp_NewAppVersion_Optional". For `UpdateAvailableAndIsRequired` it waits a second and shows "PopUp_NewAppVersion_Required". The pop-up view model maps `Available` to true and `Updating` and `Unknown` to false, so the two places describe the checker's result in incompatible terms. I am aligning `AppUpdateStatus` on `NoUpdate`, `OptionalUpdate`, `RequiredUpdate` and `AppUpdateCheckFailed`. In this file that is only a rename of the case labels. Each case body stays as it is, so the delays, pop-up keys and `_isAlreadyChecked` handling do not change.

The pop-up mapping also changes meaning: only a required update yields true, while optional updates and failed checks yield false. I still need to look at how the main page handles `AppUpdateCheckFailed`, since it has no case label here and probably falls through silently. The checker and any other consumers of the enum must be updated to the new member names. Tests should check that each status opens the matching pop-up key, and that the pop-up mapping returns true only for `RequiredUpdate`.